Music zones exist in MusicManager, but nothing ever enters or leaves them, so the music never follows where the player is. Walking into an area should start that area's theme at its level. Leaving should return the music to the zone entered before it. A manuscript that has taken over the music with IgnoreMusicZones should keep control while this happens.

MusicManager keeps a list of zones, _zones, and ResetToZone plays the last entry's theme and level with a 3-second fade. IgnoreMusicZones lets a manuscript hold the music. Nothing ever adds to or removes from that list, and the class summary says as much. I'll add two static entry points. EnterZone appends a zone with the theme name and level. ExitZone removes the last zone with a matching theme name, using FindLastIndex, so when the same theme is nested twice only the newest entry is dropped. Each calls ResetToZone only when zones are not being ignored, so a manuscript keeps the music while the stack still stays accurate. Both return quietly if Instance is null, and exiting a zone that was never entered does nothing. A MonoBehaviour trigger that reacts to Player-tagged colliders will call these two methods, and I'll update the summary to match.

I still need to check what ResetToZone does once the list becomes empty after the last exit. Tests should cover three things: entering plays the theme at its level, leaving falls back to the previous zone, and with IgnoreMusicZones set the music stays the same.